Setting a phase offset for a port in the Measurement > Reference Plane menu has no visible effect on the displayed trace. For example, giving port 1 a 45° offset should turn the displayed S11 phase by 90° (out and back), but the trace does not move. The reference plane also starts out switched off and goes back to off on preset, so users get no correction without enabling it. I want the offset to actually turn the shown S-parameter traces, and the reference plane to be on by default and after preset, so that reference-plane settings do what the menu says.

The rotation step currently loops i and j over the first Math.Min(rot.Length, 4) ports. For each pair it builds an enum name "S" + (i+1) + (j+1) + "P", tries to parse it into SparamTableEnum, and rotates ChannelComponents.SparamData[key].DataBuffer in place by rot[i][k] * rot[j][k]. That buffer is probably not what the trace shows. The trace-copy step elsewhere reads parentTrace.Response.DataBuffer, which for an S-parameter is the raw table and not the post-processed one. So the rotation lands somewhere nobody reads. It also runs in every pass, whatever port is driving, and on top of that the constructor and SetToDefault leave base.IsOn false, so the step is probably skipped anyway.

My fix is to drive the rotation from what is on screen. I walk TraceCollection and keep only displayed traces whose Response is an SParameter. Its DrivingPort has to equal ProcessingParams.CurrentDrivingPort, and it needs a non-null PostProcessDataInterface. From ParamName I take the two port digits as i and j and rotate PostProcessDataInterface.DataBuffer. I prefer this to fixing the enum-parse loop because it only touches data measured in the current pass. It also stops being tied to a guessed enum naming scheme and the hard 4-port limit. Alongside this, the trace-copy step must take an S-parameter's source from PostProcessDataInterface.DataBuffer, or the rotated data still never reaches InOutData. The constructor and SetToDefault should both turn IsOn on, and the SetToDefault summary should say so.

For edge cases, two traces can show the same S-parameter and share one buffer, so I track buffers in a HashSet and rotate each only once. Otherwise the offset would be applied twice. I skip a trace if either index is negative or not below rot.Length, or if the buffer is null. The loop over k stays clamped to StartProcessIndex (at least 0) through the smallest of StopProcessIndex, buf.Count - 1 and rot[i].Length - 1. Reading name[1] and name[2] assumes single-digit ports, and the bounds check only filters out nonsense results.

The test should start the system, commit, wait until the active trace has data, and record the S11 phase at the first point. It then sets port 1's PhaseOffset to 45 and commits again. The phase should turn by 90° within a 0.1° tolerance, polling while the new data arrives. A finally block puts the offset back to 0 so later tests are not affected.